Several menu buttons do their work when the menu line is first set up, not when the player clicks them. Opening a menu can reset preferences to defaults, switch fullscreen, open a folder, start a game or navigate back, while clicking those buttons does nothing useful. Separately, the camera sensitivity and key binding entries on the control settings screen never respond, and events on the "nothing" screen get handled twice, playing two sounds. Buttons should act only on click, the control settings screen should work, and the "nothing" screen should handle each event once.

The handler in MenuBase takes a button line `bl` and a `blAction` and branches on the current menu mode and `bl.id`. In a group of cases the work is wrapped in `if (blAction == BtnLineAction.Init)`. That covers the fullscreen/resolution toggle in case 3, the folder opening in case 7, `SavedPreferences.resetToDefault()` behind the `!isPAUSEMENU` check, the select-sound navigation in case 26, the mode switches in cases 1 and 2, the fullscreen on/off in cases 5 and 6, the back button with id 29, and the game start in case -110. Init is the pass that builds a line. So these side effects run as soon as the menu is populated, and the click never triggers them.

The cause is a wrong enum value in each of those conditions. Nearby code, such as the `bl.pushOnOff(blAction, ...)` call for subtitles and the `blAction == BtnLineAction.Click && bl.id != -88` check, shows that a user action arrives as Click. The fix is to test for `BtnLineAction.Click` in each of these places. I want to keep the existing structure and not rewrite the branches, because most of them appear to have a companion branch after the `if` that probably sets the label during Init. Swapping the condition keeps that split in place. I still need to check each else path to confirm that Init now only does labelling and has no leftover side effect.

The second problem is the block guarded by `currentMenuMode == MenuBaseModes.nothing`. Its own comment says it runs again, after the first block, for ids 0 to 5, so one event can play two sounds and set two labels. Its contents handle camera sensitivity and key bindings, and they belong to the control settings screen. Pointing the guard at `MenuBaseModes.config_controle` fixes two things at once: that screen gets its handling, and the "nothing" screen stops double-dispatching. The comment should then describe the block as the control settings handler, and the case 3 comment should describe the click.

There are a few edge cases. In case 3, the windowed branch forces a resolution with the fullscreen flag set to true. That now runs only on a click, which is what a toggle should do. The `!isPAUSEMENU` guard around the reset stays, so in the pause menu that id still does nothing. In case -110, the game still starts only when `isMinimumAttack` passes and otherwise shows the popup; only the trigger moves. The id 29 branch keeps its pause-menu condition on `config_generale` and `othergames_config_reglages_gameplay`. Case 26 plays `sonMenuBtnSelect` on click now, not on build. I should also check that config_controle ids 0 to 5 do not collide with another block that already handles that mode.

No other file needs to change as far as I can tell. I should still search the project for other handlers that test Init where Click is meant. It is also worth checking that nothing relied on these side effects running during Init, for example code expecting the fullscreen state to be applied when the options screen opens.

A test should build each affected menu and confirm that Init alone does not reset preferences, change `Screen.fullScreen`, change `menuBaseModes`, open a folder or start a game. It should then send Click to each of those lines and confirm the expected effect. For the control screen, it should put the menu in `config_controle`, click ids 0 to 5, and check that the sensitivity and binding handling runs. In `nothing` mode, one event should now produce a single sound and a single label update.